ReceiveResponse returns an unnamed tuple, so the image-upload loop reads the SMP reply through Item1 and Item2. It is hard to tell which is the header and which is the payload, and easy to swap them by mistake. The reply check should read clearly in terms of header fields and payload data, with no change in behaviour.

ReceiveResponse reads a reply from the serial port and hands back a tuple of SMPHeader and byte array with no element names. In the upload loop, the caller takes the payload from Item2 and then checks Item1's Op, Flags, Group, SequenceID and Id against the expected write response for the image upload. If any of them differs, it throws InvalidDataException. Because both elements are generic ItemN, a reader has to go back to the method signature to learn which one is the header. The long condition is also harder to review than it should be.

I will name the tuple elements Header and Payload in the return type of ReceiveResponse and update the upload loop to use those names. I am choosing this over defining a separate record or struct because it is the smallest change: tuple element names exist only at compile time, so the returned values and the checks stay the same. Any other caller that still uses Item1 or Item2 keeps compiling, but it is worth a look so those callers use the new names too. No new test is needed beyond the existing behaviour: a mismatched header should still throw, and a valid reply should still yield the same payload.